The first-run screens refer to the localization class under a local alias, `Languages`, which points at `Lang`. That makes the code read as if there is a `Languages` type when there is only the `CalneTo.Core.Languages` namespace. It is confusing to readers and easy to copy into new files. I would like these screens to import the namespace normally and call `Lang.T` directly, the same way the rest of the code does. The localized strings and their lookup behaviour should stay exactly as they are.

The `KeepItWords` static class holds the save-streak and reminder screen strings. Each property is an expression-bodied getter that calls `Languages.T(...)` on every read. `Languages` is not a real type here. It is a using-alias for `CalneTo.Core.Languages.Lang`, so the alias takes the namespace's last segment and hides the actual class name. That is the whole problem. A reader searching for `Lang.T` misses these calls, and the doc comment repeats the misleading name.

I could keep the alias and rename it to `Lang`. A plain `using CalneTo.Core.Languages;` is simpler, though, and makes the alias unnecessary. I will replace the alias, switch all eleven properties to `Lang.T`, and fix the summary comment so it says `Lang.T`. Nothing in behaviour changes. The keys passed to `T` stay byte-for-byte identical, including the typographic apostrophe in "I’m flickering" and the middle dot in "Ember · Day 1". The translation tables probably match these keys exactly, so keeping the text unchanged is what matters most.

Another file in the same `CalneTo.App.FirstRun` namespace also declares the alias, and that alias has to go too. Any remaining `Languages.` calls in it would then fail to compile, so I still need to check whether that file uses `Lang` and add the namespace import if it does. A simple test can read each `KeepItWords` property and check that it equals `Lang.T` of the same English key.